In attack-bear levels, the bear is not displayed in the girl's place. The girl's animation panel should be hidden, and the bear panel should be shown instead. When a pet has been chosen, the bear-and-pet panel should be used. That panel needs to carry the bear's life display and the attack countdown.

In GameUIManager's setup, just after LevelLabel is positioned, a block handles wc.isAttackBearGame together with wc.isHaveAttackCount. Its visible result is turning on attack_left. Nothing in this spot hides GirlAnimationPanel or shows a bear panel, so the girl probably stays on screen in bear levels. I'll add a separate isAttackBearGame check ahead of the attack-count block. It hides GirlAnimationPanel and activates BearAnimationPanel, or BearAndPetAnimationPanel when PetGameData.current_click_pet_ID is not -1. I'm keeping it separate because bear levels without an attack count need the panel swap as well.

The host scene wiring must agree with this choice. It currently binds bac, BearPos, bearlife and attack_left under BearAnimationPanel only. I'll derive the path prefix from the same pet-ID condition so those references point into whichever panel is going to be visible. The tests should check two things. For level 30 with no pet, GirlAnimationPanel is off and BearAnimationPanel/AttackLeft is on. After SetCurrentPetId(0), the BearAndPetAnimationPanel/AttackLeft version is the one that is active.